Three things in the lab scene are wrong. The security camera's red cone points the opposite way from where the camera actually looks, so it lights the wrong side. The Shadow Orb's darkness is faked with a negative intensity instead of being a real negative light that the inspector shows as one. The rooms have no bake area, so Baked lighting cannot hold bounced light.

Right now the "Camera Cone" light is parented to the camera with no local rotation, so its up vector follows the camera's up. But LabSecurityCamera looks along rotation * down, which means the cone lights the side the camera isn't watching. I'll turn the cone 180° about z so its up matches the camera's view direction. A test can step a few frames and check that the angle between the cone's transform.up and eye.transform.rotation * Vector2.down is close to zero. The orb's "Dark" light is built with intensity -2. Clicking the orb should instead show a Negative toggle that is on and an Intensity of 2, so I'll use intensity 2 with negative = true rather than keep a signed value.

I'll also give each room a StudioBakeArea sized to the room's full extent plus a one-unit margin. Then the Bounce slider can react to the lighting mode. The existing lighting test gets an extension: Bounce is enabled at first, and after switching StudioFeature to Baked and stepping frames it should be disabled, since the bake holds the bounced light. Probably the slider's enable logic already keys off a bake area being present, but that still needs a look.